The reader-to-entity mapping in TestataProspettiva casts the results of Convert.ToInt32 to int, which they already are. The casts add noise and hint at a conversion that isn't happening. The code should read cleanly with the same behaviour.

In the method that builds a TestataProspettiva from a data reader, Codice, CartellaCorrente and ProgressivoFile are each set through an (int) cast on the result of Convert.ToInt32. Convert.ToInt32 already returns int, so each cast does nothing. It makes a reader wonder whether some narrowing or unboxing step matters there, and analyzers probably flag it as a redundant cast. The fix is to drop the cast and keep the Convert.ToInt32 calls. I'm not switching to a direct (int) unbox of the reader value, because that would fail if the column comes back as another numeric type such as long or decimal, and Convert handles those.

Behaviour stays the same. The DBNull checks still guard each assignment, the string fields are untouched, and IsNew is still set to false. Nothing else needs to change. A mapping test that feeds values for those three columns, including null values, should give the same results as before.